The report-window helper in the test suite polls for the opened form and its viewer pages for up to 30 seconds, and it keeps polling even after the operation call has already finished. If the operation fails or returns without opening a window, the test sits idle for the full timeout before it fails. The etiqueta test also carries its own copy of the same polling loop. Tests should stop waiting as soon as the call completes. The polling should live in one place, so that every window-opening test behaves the same way and failures surface quickly.

Right now `AbrirJanela<T>` starts the operation and then loops up to 150 times with a 200 ms delay. On each pass it looks up a visible `T` among `Application.OpenForms` through `Program.FormPrincipal.Invoke`, reads the private `rpv` field by reflection, and stops once `rpv.Paginas.Count` is non-zero. The loop never looks at `chamada`. If the operation throws or finishes without showing the form, the test burns about 30 seconds and then fails with a null reference on `rpv` instead of the real error. `EmitirEtiquetaCliente_SemDadosNoEngineNaoEncerraOPrograma` has a nearly identical loop that does check `chamada.IsCompleted` and stops as soon as any window exists. So the two loops already differ in behaviour.

I'll pull the loop into one generic helper. It takes the call task and a readiness predicate, and it stops on any of three conditions: the iteration limit, the call completing, or the window being found and passing the predicate. `AbrirJanela` passes a predicate that checks the viewer has pages. The reflection lookup becomes a small local function, used both in the predicate and afterwards to get `rpv`. The etiqueta test passes an always-true predicate, which keeps its current "any visible window" condition. A single helper is better than patching both loops, because the next divergence would creep back in. Keeping the reflection inside the predicate keeps the helper independent of `ReportViewer`.

There are edge cases to watch. When the call finishes first, the helper may return null, or a window that is not yet ready. In `AbrirJanela`, the following `Rpv(janela)` will then throw a TargetException on a null window. That still fails fast, but awaiting `chamada` first would surface the real exception; that is worth a look. The check runs before each delay, so a call that is already done skips the loop entirely. The predicate runs on the test thread, not through `Invoke`, which matches how `rpv` was read before. The same goes for the etiqueta test: if the call completes without a window, `janela.Close` fails on null, as it did before.

The existing tests are the check. Report tests should still get rendered pages. The etiqueta test should still close its window and await the call cleanly. A failing operation should end the wait promptly rather than after the full timeout.